TLra_SeriesInfo no longer builds against the current Borland support library. It implements Borland.Vcl.ITPersistentHelper and uses Borland.Delphi.TObjectClass as its metaclass base and as the type behind ClassType, ClassParent and InheritsFrom. The library now exposes these as IPersistentVirtuals and TClass, and the other converted LRA classes have moved to those names. This class should compile against the same library, implement the persistence callbacks under the current interface, and present the same class-reference type as the rest of the code, with no change in runtime behaviour.

Today TLra_SeriesInfo derives from MarshalByRefObject and implements IDisposable plus Borland.Vcl.ITPersistentHelper. It provides explicit implementations of AssignTo, DefineProperties and GetOwner for that interface, and each one redirects to the class's own methods, which call into TPersistentHelper. Its nested MetaTLra_SeriesInfo derives from Borland.Delphi.TObjectClass. ClassType and the static ClassParent use TObjectClass both in their signatures and in their TAliasTypeAttribute return annotations, and the static InheritsFrom takes a TObjectClass parameter.

The neighbouring classes TLra_SummaryLine, TLra_ResultMgr and TLra_Result are being moved onto Borland.Vcl.IPersistentVirtuals and TClass. Their earlier interface and metaclass names were unclear, and they now use the same persistence interface, so this class has to follow. If it keeps the old names, it probably fails to compile, and it would no longer match what TPersistentHelper and TObjectHelper are presumably typed against. The cause is a rename in the library, not a change in behaviour.

I will rename only. The interface in the base list becomes IPersistentVirtuals, and the three explicit member qualifiers become IPersistentVirtuals.AssignTo, IPersistentVirtuals.DefineProperties and IPersistentVirtuals.GetOwner. The metaclass base becomes TClass. TObjectClass becomes TClass in the return type and alias attribute of ClassType, in the return type and alias attribute of ClassParent, and in the AClass parameter of InheritsFrom. The bodies stay as they are: they still redirect, and they still call TObjectHelper.ClassType, ClassParent and InheritsFrom. I could keep the old names through an alias or a shim interface. I won't, because the sibling classes reference IPersistentVirtuals and TClass directly, and two names for one concept would only confuse later readers.

Other files also need checking. Any remaining references to ITPersistentHelper or TObjectClass elsewhere in the project still need a look. So do callers that hold ClassType or ClassParent results in variables typed TObjectClass. A build of the whole solution will show what is left. For tests, I want to pin down three things. Streaming a TLra_SeriesInfo still routes through TPersistentHelper via the interface, so Assign and DefineProperties behave as before. ClassType returns the TClass for this type. InheritsFrom, called with the metaclass itself, returns true.